The controller platform's logbook strategy should report its logbook columns as soon as it is obtained, before any logbook has been read. Callers that lay out a logbook view ahead of reading need those column names, in order, from the start.

Right now the controller platform's logbook strategy builds LogbookColumns by wrapping StrategyLogbook.ColumnList in a ReadOnlyCollection. Because that list is static, what the property returns depends on what has already populated it. My guess is that it stays empty, or only partly filled, until a logbook has actually been read. Any consumer asking for columns up front, for example to build a grid, would then get nothing useful. Rather than fill the static list earlier, which would only add more shared state, I'll have the property create a fresh StrategyLogbook and return its Columns. I still need to check that the instance sets up its columns when it is constructed.

The test should get the strategy through SystemManager.GetStrategy under the name "LogbookStrategyControllerPlatform" after RegisterStrategyLibraries, with no read at all. It should assert the exact ordered names: Number, Time, Counter, Severity, Id, Event, Layer.